The ArticleSet module has two robustness problems. Enabling the cleaner before the Central connection is initialized throws and leaves the module stuck, even though a later Enable should be able to try again. Decompressing stored gzip data can also return truncated text. Both should be fixed.

Right now Enable builds cleanUpTask and passes it straight to Cashier.Central.AddTask without any guard. The comment there says so itself: if Central is not initialized yet, this throws. I'll catch the exception, log it as fatal with a message saying the cleaner could not start because Central is not initialized, and set cleanUpTask back to null. Keeping a stale reference would probably make a later Enable think the cleaner is already running, so clearing it is what allows a retry. I still need to check that Enable and Disable actually treat a null cleanUpTask as "not started". A test should enable the module with Central uninitialized and confirm it neither throws nor keeps the task.

For decompression, a single GZipStream.Read call is not guaranteed to fill the buffer. It can return fewer bytes, which leaves zeros where the rest of the data should be before Encoding.UTF8.GetString decodes it. I'll loop, advancing an offset until the buffer is full or Read returns 0. A test should decompress a payload larger than one internal read chunk and compare it to the input.